Several getters in the save-game helper take a value from PlayerPrefs, store it in a local variable, and return that variable on the next line. The star-total updater splits one read-add-write across two intermediate locals. These temporaries add nothing, and they make simple accessors look busier than they are. The same pattern shows up in a few nearby scripts. I want these spots tidied so each accessor reads as a single expression. Behaviour, key names and default values must stay exactly the same.

In the save-game class, IsTutorialComplete, IsLevelUnlocked, GetTopScore, GetTotalCoins and IsStarCollected all follow the same shape. Each builds a key string, reads PlayerPrefs with a default (0 for the int flags and coins, -1f for the top score), assigns the result to a local such as tutorialComplete, unlocked, topScore, coins or starCollected, and returns it. The star-total method reads GetTotalStars into starsNumber, adds addedStars into newTotalNumber, and passes that to SaveTotalStars. None of these locals is reused, so the plan is to return the expression directly and to call SaveTotalStars(GetTotalStars() + addedStars).

I keep the key-name locals like keyName and starKey. They aren't what makes the code noisy, and they keep the key readable. I keep the existing comments too, including the note that -1 means no time is saved yet, and the warning that the star update has no bound check, so a negative argument lowers the total and a large one can overflow. This is a readability pass, not a fix, so evaluation order, defaults, comparisons and the `== 1` truth test all stay as they are. The same cleanup applies where other scripts copy the pattern. The UICloud level label gets assigned directly. FFPoolUtils.ResetParticles sets particlesGO.transform.rotation without the cached transform local. LevelSelectionManager calls IsLevelUnlocked inline in its conditions. The tutorial arrow coroutine drops currentTime, which is only ever incremented and never read.

No public signature changes, so no callers need updating. A test only has to pin down that the behaviour is the same. Unset keys should still give false, -1f and 0. Set flags should read true. Adding stars should still store the plain sum. The level-selection lookup should still return "Level n-1" or "Boss" for the same unlock states.